Copying a transform with CopyTo produces group items that have no owning transform. Reading Routine on any copied group throws until someone assigns the owner by hand. Copies should be usable right away, with each group item owned by the transform it was copied into.

Right now CopyTo loops over Groups and adds item.Clone() to newItem.Groups. Clone copies the already-mapped routine and GroupName but leaves Transform unset. The doc comment on Clone even says CopyTo keeps it that way, so Routine throws on a copied item. The cause is that nothing links the clone back to its new owner. The fix is for CopyTo to set clone.Transform = newItem before adding the clone. I'm leaving Clone itself alone. Clone has no idea which transform will hold the item, and pointing it at the source's transform would be wrong. I also don't know whether anything else calls Clone expecting the owner to be unset.

The doc comment has to change too, so it says CopyTo assigns the target transform as owner. I should check whether the Transform setter has side effects, for example re-resolving the routine, and whether the Groups collection already sets the owner on Add. A test should copy a transform that has several groups. It should then check that each copied item's Transform is the new transform, that reading Routine does not throw, and that the source items still point to the original transform.